Two UI automation commands, GetSOSSEGraph and GetPlanCacheDBStatistic, can be turned into their string names but do not parse back. Their names come back as UIACommand.None, so those actions are lost on any round trip through a string. Both commands should map in both directions like every other command.

Today `From(UIACommand)` gives each command its string name, and `ToUIACommand` switches over those same name constants to get the enum value back. A comment in `From` already admits the gap: GetSOSSEGraph and GetPlanCacheDBStatistic have names there but no reverse case, so parsing them falls through to the default and returns UIACommand.None. Anything that stores or sends these commands as strings and reads them back probably misreads them as "no command".

The fix is simply to add the two missing reverse cases. `Z_UIAGetSOSSEGraph` goes to GetSOSSEGraph, and `Z_UIAPlanCacheDBStatistic` goes to GetPlanCacheDBStatistic. I would not make the default case smarter or add a separate lookup, since the rest of the file keeps the explicit parallel switch. Once both cases exist, the exception note in the comment is no longer true, so I cut it back to the reminder to keep the two mappings in step. I should check that these are the same constants `From` returns for these commands. A test should round-trip every UIACommand value through `From` and `ToUIACommand` and assert that it gets back the same value. That pins down these two cases and catches any future drift.